Loading a corrupt save file resets the high scores to defaults as it should, but the broken file stays open afterward. It cannot then be deleted or replaced until the process lets go of it. Saving has a worse problem: the existing save is deleted before the new data is serialized, so if serialization fails the player loses their previous save. A failed load should leave the file closed, and a failed save should keep the earlier save file intact.

In the load path, the code opens a StorageContainer, opens the save file as a Stream and passes it straight to XmlSerializer.Deserialize. When the file holds something like "not a save", Deserialize throws. The caller falls back to default data, but nothing closes the stream or the container on that path, so the file handle leaks. I'll declare both the container and the stream with using, so they are released on every way out, including an exception.

In the save path, the order is the real problem. The code deletes the old file, creates the new one, and only then serializes Game1.CurrentData. If serialization throws, the old save is already gone. I could write to a temporary file and rename it, but I'm not sure the container offers a rename. The simpler fix is to serialize into a MemoryStream first. Only once that succeeds do I delete the old file, create the new one and copy the buffer into it with WriteTo. Save data is small, so holding it in memory costs nothing. The container and the new stream also get using declarations. The explicit stream.Close() and container.Dispose() calls stay at the end. Disposing twice is probably harmless, but I should confirm that for StorageContainer.

For the test, the existing corrupt-load case should also open the save file with FileShare.None after the failed load. That proves the handle was released. A save case would need a way to make serialization fail, which is harder to set up, so I may leave that case for later.